Disposing the event provider for the __epHeader events leaves every sink helper still advised on the COM connection point, and the connection point is never released. Callers expect Dispose to tear down all remaining event subscriptions and release the COM reference right away. Until then, the source object keeps calling into a disposed wrapper.

Today Dispose only invokes Object.Finalize through reflection and then calls GC.SuppressFinalize. Any helper left in m_aEventSinkHelpers stays advised, and m_ConnectionPoint holds its COM reference until finalization happens. Whether the Finalize override in this class does any unadvising still needs a look. Even if it does, relying on that is indirect, and the neighbouring providers need the same cleanup done explicitly.

So, under a monitor lock on this, matching the lock the add/remove handlers probably take, I unadvise each helper's m_dwCookie. Then I release m_ConnectionPoint with Marshal.ReleaseComObject and null out both fields. The null check makes the unadvise-and-release block a no-op on a second Dispose and skips the case where nothing was ever subscribed. I leave the Finalize invocation and SuppressFinalize where they are. The __layoutField and __bwDesigner providers get the same block. A test should check that every cookie is unadvised exactly once and that a repeated Dispose does not throw.